The main-window test logic that opens the simulator window and starts its server on a free loopback port is private to one test. We are adding main-window tests for the connected-clients list and the per-packet log, and each one needs the same running window on a port that doesn't collide with the default 102. That setup should be reusable from other test classes, including reading private fields of the window's child controls, not only of the window itself.

Today MainWindowServerTests has a private Get<T> that reflects only over FrmMain's non-public instance fields. Its single fact does all the setup inline. It grabs a free port by binding a TcpListener to port 0 and stopping it, then shows the form and reads _server and _mnuRun. If AutoStart already bound the default port, it clicks Run once to stop. It writes the port into _txtPort, clicks Run again, and asserts that server.Port matches.

The new client-list and packet-log tests need exactly this sequence, and they also have to read fields like _grid and _btnDisconnect inside ClientListControl and PacketLogControl. I'll make Get<T> internal and key it on owner.GetType() instead of typeof(FrmMain), so any control works. I'll lift the setup into an internal static helper that takes the form and returns the started S7DeviceServer. Callers read the port from server.Port. Copying the setup into each class would duplicate the AutoStart stop-then-start dance. A shared base class would also work, but it forces an inheritance relationship these unrelated test classes don't need.

The helper keeps the Assert.Equal on the port, so every caller fails early if the restart didn't take effect. Disposal stays with the caller's using block. There is still a small race: another process could take the free port between l.Stop() and the server binding it. That race was already there and I'm not changing it. The existing fact should still pass unchanged apart from calling the helper, and the new ClientsTests serve as the check that the helper works from another class.